Across the JSON reading and writing code, local variable names mislead readers. Loop variables named like indices actually hold key/value pairs, and the parsed integer sits in a vague `result`. Rename these so each name says what it holds. Keep behaviour exactly as it is.

In this reader, the loop over `obj.fields` binds each entry to `levelIndex`, but that variable is the key/value pair, not an index. The integer parsed from its key goes into `result`, which is then used as the dictionary key in `levels.Add`. Someone reading `levelIndex.Value` could easily think it was the level number. I'll call the pair `levelPair` and the parsed integer `levelIndex`, so the names match what they hold. The same pattern shows up in the season, bag and opened-bag readers and in the dictionary writer, so I'm renaming those consistently too, along with other unclear locals such as `gjon`, `pay` and `cryptStuff`.

This is a pure rename. The existing behaviour stays as it is: keys that fail `int.TryParse` are still skipped, a repeated index still throws from `Dictionary.Add`, and the cast of the value to `JsonObject.JSON` is unchanged. No new tests are needed. The existing parsing tests, if there are any, should pass unchanged, and a compile check catches any missed reference.